The engine launcher misbehaves around suspend and restart. Calling Suspend on an engine that is already suspended wrongly clears the suspended flag. Calling Start while an engine is still running can leave the old run's monitor feeding the log, so it ends up reporting a mixed or duplicated outcome. A restart should cleanly replace the running engine. Suspend should leave an already-suspended engine marked suspended.

Suspend currently returns early when the process is missing, has exited, or is already suspended, and in every one of those cases it sets IsEngineSuspend to false. For an already-suspended live engine that is wrong. It should clear the flag only when there is no process or the process has exited. The thread handles from OpenThread are never closed, so I'll also close them with CloseHandle. I'll declare SuspendThread as returning int so that its check against less than zero can actually fire. Start kills the previous engine with End(false) but leaves its monitor thread running. That thread can probably still push log lines or a completion status into the new run, so I'll call StopMonitor before End.

For tests, the existing launcher test will set IsEngineSuspend to true, call Suspend, and check that the flag stays true. A new test will start a run, wait for "Time step 2", and call Start again. No message boxes should appear, the log should end with "Simulation completed", and that line should appear exactly once.